When a die is removed from play, it returns to the backed dice but still shows in the player's dice row until something else rebuilds that row. The row should update right away, so players don't see a die that is no longer in play.

At present RemoveDice moves the DiceUI from InGameDice to BackedDice and stops there. Its own comment says the die stays a child of DicesGrid until the dice row is rebuilt. Update only calls Refresh when needRefresh is set, and its summary says that path redraws layout and tokens only. The dice row is drawn directly by PlayPerso and PlayDice, so a removal has no path that redraws the row. The stale die stays visible.

I'll have RemoveDice call RefreshDice right after changing the two lists, the same direct approach the summary describes for PlayPerso and PlayDice. I won't route it through needRefresh, because the comment says Refresh doesn't touch dice. The summary comment needs to list RemoveDice as well. A test should check that DicesGrid no longer holds the removed DiceUI after RemoveDice runs, and that the other in-game dice are still there. It's also worth checking what RefreshDice does if the die wasn't in InGameDice.